Methods such as GetStateValue and GetQuantile throw whenever the native engine returns a negative number, so legitimately negative state values and quantiles can never be read. Negative results should come back as normal values, with an exception raised only when the engine actually reports an error.

Today GetStateValue passes the native result to ExceptionIxsazo.ThrowIfUnderZero, and the docs for GetStateIndex and GetQuantile say that any negative result is raised as an error. The native calls use a negative return as an error sentinel. But a node's state value or a quantile can be negative, so the wrapper cannot tell a real failure from a valid result, and valid data gets turned into exceptions.

I plan to change the shared check itself, ThrowIfUnderZero, rather than each caller. On a negative result it should ask the engine whether an error is pending, and throw only if one is. Dropping the check at the call sites would lose error reporting, and patching every caller would spread the same logic around. This way GetStateValue's call stays the same, and only the comments in this file need updating to describe the new behaviour. Other users of ThrowIfUnderZero probably get the same semantics, so I still need to look through them.

For GetStateIndex a negative index is never valid. With the new check, though, it only throws if the engine has flagged an error. I need to confirm that the engine does set an error for an unknown value.

Tests should cover three cases. A negative quantile or state value is returned without throwing. A failing native call, such as an out-of-range state index, still throws. An unknown value passed to GetStateIndex still raises.